The combat job tests are spread across two floors. The punching and wall-pathing tests run on floor 2.6. The machine-gun test runs on floor 3.4 and relies on a hobo wandering east of the start. On floor 3.4 the shopkeeper carries a shotgun, so that floor can exercise punching, return fire, machine-gun fire, fleeing and chasing round a wall all with the Soldier against one known NPC. I want jobs 19, 20 and 22 rewritten to run on floor 3.4 against the shopkeeper, and the fight-back check to confirm the shopkeeper really shoots.

Right now `PunchedNpcTurnsHostileAndHurtsThePlayer` and `NpcInBattleGoesRoundAWallToThePlayer` go to floor 2.6, walk up 170 frames into the shop and punch with the mouse at 960 1000. In the first test, the player's falling health is read from snapshots 1, 2 and 3, spaced 200 frames apart. Five more punches then knock the keeper into Flee, which is checked in the fifth and sixth "> agents" sections. `SoldierShootsNpcWithMachineGun` goes to 3.4, walks right for 200 frames toward the hobo and requires the first bullet at X above 29. That test depends on where a wanderer happens to be.

I'll move all three to floor 3.4 and aim them at the shopkeeper. The walk up and the mouse point can stay as they are for the two punch tests, because the shop door sits the same way relative to the start. I can't be sure of that until I run it. For the machine-gun test the Soldier walks up for 140 frames, stops in the doorway, aims at 960 1000, switches weapon with SelectNextK and fires. That shot now goes north, so the bullet check becomes Y above 23.6 in place of X above 29. The check that no "Bullet has no LightTemp" message appears still applies.

For the punch test the interesting change is that the keeper now fights back with a shotgun, so I want proof of that and not just falling health. Right after the punch I'll poll `pos BulletShotgun*` every 3 frames, twenty times, and assert that `run.Positions("BulletShotgun(Clone)")` is not empty. Shotgun damage is much faster than fists, so the long 200-frame gaps would probably leave the player dead. Instead I'll take a snapshot right after the polling window and another 30 frames later, and require health to drop across snapshots 0, 1 and 2. Punching the keeper down would be slow and risky under fire. So the Soldier switches to the machine gun, aims at 700 800 and fires five times, 10 frames apart. Snapshots follow after 60 and then another 60 frames. With one fewer snapshot before the flee phase, the fleeing sections shift from 5 and 6 to 4 and 5. `Hurt(run, 0, 1)` still has to find exactly one hurt NPC with "rel Hateful" in that first window, and the "ADDRELHATE" line and "goal Battle" checks stay as they are.

For the wall test the player can no longer linger 5 frames after the punch. I'll have him hold down and left together at once for 30 frames, then keep moving down for another 30. After that he follows the same left-then-up route round the west wall. The final wait grows from 40 to 80 frames so the keeper has time to path out of the door and round the corner. The position bounds, x below 12.48 and y above 23.36, stay the same. They describe the wall's geometry, and I'm assuming the shop wall is the same on this floor.

Edge cases need a check. The keeper must not kill the Soldier before snapshot 2, and the shotgun pellets must not hit some other NPC in the first window and break `Assert.Single`. The machine-gun burst must actually land on the keeper from the new aim point. The fleeing keeper must move more than 1 unit between the last two snapshots. If any timing is off, the `run.Output` message on each assertion should show why.

The comments need updating too: "the player" becomes the Soldier, the fight back is with the shotgun and ends with a machine-gun takedown, and job 20 targets the shopkeeper in the doorway rather than the hobo.